The e-bill registration import does not catch duplicate persons. When a person number, or a name at an address, matches more than one person, the import still assigns the e-bill account to each match, although it should refuse and log "Fehler - Person kommt doppelt vor" or "Fehler - Personnummer kommt doppelt vor".

The running record count is also overwritten per registration instead of adding up across the file.

A company registration with no given name must not crash the run. It should be queued as pending, the same way an unknown person is.

The person-number lookup runs "select count(tbadrperson_id) as count, TBADRPERSON_ID ... group by TBADRPERSON_ID". It then loops over the rows and checks each row's "count" column against 1. Because the grouping is by the id itself, every group holds exactly one id, so "count" is always 1. The duplicate branch can never fire, and every matching row falls into the else branch, where CheckDatasetUpdatePerson gets the whole dataset. The name-and-address lookup further down uses the same per-row "count" test. Its query probably groups the same way, which would make its duplicate detection dead too. The effect is that two persons sharing a number, or a name and address, both end up with the e-bill account instead of neither.

The real signal is the number of rows the lookup returns, so I check _sqlDataSetAdrPerson.Tables["AdrPerson"].Rows.Count > 1 instead of the per-row count. I could rewrite the SQL to drop the grouping. However, the loop and the rest of the flow already work on that dataset, and the row count is correct no matter how the query groups. Checking it keeps both lookups consistent without touching the SQL. Since the condition no longer depends on the current row, I break out of the loop after the first error log. Otherwise the error line and the test-mode MessageBox would repeat once per duplicate. When there is exactly one row, the else branch runs once. When there are none, the loop body never runs, and the code after it decides what happens, as it does today.

_countRecords is assigned with = in five places: the two loop branches and the three single-match paths that return true. Each registration therefore replaces the total instead of adding to it. Whatever CheckDatasetUpdatePerson returns is probably meant as a running tally over the whole file, so all five become +=. I still need to check where _countRecords is reset and read, so that accumulating does not double count across separate calls.

In the getName region, words[2] is copied into nameVornameAdd and iterated character by character. A company registration has no given name, so words[2] can be null there, and the foreach throws before the company ever reaches the pending path. Falling back to an empty string in both places lets the splitting loop simply do nothing. The later checks that treat a missing Vorname as a match or a non-match should then behave as they already do. I should still confirm that words[2] is the given-name slot for company records, and that nothing later assumes nameVornameAdd is non-empty.

Edge cases: an empty result set skips the loop entirely. A single match updates once and logs "Registrierung OK". Only two or more matches produce the error and no update. The message and log texts stay as they are, so existing log parsing is not affected.

The test should seed two TbAdrPerson rows with the same name and given name, linked through TbAdrArt to identical addresses. It then feeds a registration for that name and address, next to a company registration with a company name but no given name and no invoice number. After UpdatePersonFromXML returns an empty string, it should assert three things. Both persons still have a null EBillAccountID. The error log contains "Fehler - Person kommt doppelt vor:" for that registration. The company's account ID is queued in TbKatPersonPendentEBillAccount under its company name.